Several dependency properties in NotificationOverlay are registered wrongly. CopyCommand is registered against the MultilineIncomingCall type instead of NotificationOverlay. SendToVoicemailVisibility has a null default even though its type is Visibility, a value type. Bindings and defaults for these properties should behave correctly, so the overlay's copy action and voicemail button work as expected.

Right now CopyCommandProperty names MultilineIncomingCall as its owner type, which looks like a copy-paste slip. For a property that NotificationOverlay exposes, the owner should be NotificationOverlay. With the wrong owner, lookup and binding against the overlay can go wrong, and the registration may clash if MultilineIncomingCall registers its own CopyCommand. SendToVoicemailVisibilityProperty is typed Visibility but given PropertyMetadata(null). A null default is not valid for a value type and probably fails when the type is initialized. Visibility.Visible keeps the send-to-voicemail button shown unless a binding hides it, which seems like the natural behaviour. Collapsed would hide it silently for anyone who doesn't set the property.

This is the same kind of fix as the other controls getting the same cleanup. LinkToggle's IsOn gets false in place of null. CountToVisibilityConvertor and MyProfileControl get their correct owner types. So I change only the owner type and the default value, and leave names and types alone. A test should construct NotificationOverlay without an exception. It should also check that SendToVoicemailVisibility defaults to Visible and that a binding to CopyCommand on the overlay resolves.